A person record that has a surname but no first name cannot be linked to its baptism, first communion or confirmation cards from the person editor. The search dialog opened from each card link finds nothing, even when cards with that surname exist, so the person stays unlinked. When no first name is known, the search should list the cards with the matching surname, so the right one can be picked and saved on the person.

Each of the three card locators (baptism, first communion, confirmation) takes a surname and an Imiona name. They set @surname and @name on the grid parameters and run a single quick filter that matches both exactly. When the name is null, @name becomes an empty string. Cards that carry a first name therefore never match, and a person without a first name always gets an empty list. The simplest fix is for each locator, when name is null, to replace its one quick filter's WhereClause with a match on "T.Nazwisko = @surname" only. In one dialog that filter is reached through QuickFilters[0], in the others through quickFilterInfo1. I still set @name to the empty string, so any other reference to the parameter still resolves. Passing a wildcard for the name is an alternative, but it would depend on how each clause compares names. Dropping the name condition says what I mean. The doc comments on Locate also need updating, since two of them currently say a null name is sent as an empty string and the third says both surname and first name are matched exactly.

The test builds an IMIONA row, a person with surname Wrona and no first name, and one card of each kind with surname Wrona and that first name. This is the case that fails today. It opens PersonsEditor, picks each card in the list and clicks the matching link button. It expects no messages and a successful save, then checks that each card's INDKARTY points at the person. Putting the table name in the compared strings shows which link failed.